The report tests have to register every predefined report themselves, for example Invoice v1 for Invoice, even though the real program offers the module's in-place reports without that step. The invoice PDF test also stays skipped: the test database leaves Invoice.InvoiceDetailCollection empty, and printing does not narrow the report's data to the given criteria. The test application should behave like the real program so these report tests can run.

In this batch test, as in the purchase-order and invoice PDF tests, each test calls app.Register with a report class, a display name and a target type, such as Invoice_v1 named "Invoice v1" for Invoice. That only mirrors by hand what the module already declares. The skip reasons name four more gaps, among them these two. An object read before its details gets an empty association collection, so Invoice.InvoiceDetailCollection is empty. ReportsDataSourceHelper.SetupBeforePrint also does not narrow the report's CollectionDataSource by the given criteria, so a printed invoice would probably show every invoice rather than the chosen one. I would rather fix the test application so it probably loads the module's predefined reports the way the program does, fills association collections on demand and applies the criteria. Patching each test would only hide those gaps.

After that, the Register calls and the unused NorneVio.Module.Reports using can go from each test. The invoice PDF test can run unskipped. The batch and purchase-order tests still wait on the Guid key on save, and the batch test also on DialogController closing its window. A test should pin down that a template run for one selected invoice prints only that invoice's lines, and that a disabled template leaves the menu.